Several methods in the LansaTo code keep a local variable only to assign a result and return it on the next line, and one binary search counts iterations in a counter that is never read. This noise makes the code harder to read. The wanted result is simpler code whose behaviour does not change.

GetScaleMin declares a local min, assigns RoundDown(rangemin - r * p1) to it and returns it. GetScaleMax does the same with max and Math.Ceiling(rangemax + r * (1.0 - p2)). Neither local serves any purpose, so I return each expression directly. The related cleanups in other files have the same shape: the interpolation result, the toggled check state passed to SetItemChecked, and the x range. The binary search's num counter is incremented but never read, so it can go too. I am not touching the division by p2 - p1. The existing comment already says it relies on the drag code keeping the grips more than 0.11 apart, and changing that guard is outside a cleanup.

This is pure inlining, so evaluation order and results must stay identical. One point needs care: SetItemChecked still reads ItemChecked[index] at the call, after the ItemTick event has fired, just as the old local did. A test should pin down that GetScaleMin and GetScaleMax return the same values as before for a few grip positions, including p1 = 0 and p2 = 1.